In the feeding minigame, if the inactivity hint comes due while no food is on screen, the game throws. For example, the player may have just eaten the last insect. Skip the hint at that moment, keep the timer running, and have the hint appear once food is back.

Today ShowInactivityHint indexes m_ActiveFoodItems using Random.Range(0, m_ActiveFoodItems.Count). When the list is empty, Random.Range(0, 0) returns 0, and indexing the empty list at 0 throws. The existing comment admits this. The throw also means m_InactivityTimer.Start() is never reached, so the hint cycle probably stops for good. That is worse than one missed hint.

The fix is to guard only the pick-and-show part on Count > 0 and leave the timer restart outside the guard. On an empty tick nothing is shown, but the next interval tries again. Returning early would skip the restart, which is the same failure in a quieter form. A test should set one food on screen and a short m_InactivityInterval. It should eat the only insect, confirm nothing is live, and then wait until the MoveToTargetHint moves, which proves the hint fires once a new insect arrives.